Today the server decides whether a device may use an access database by reading the access flag inside the authentication set the client sends. The client even copies that flag from an earlier server reply into its own database info. Whether the device gets in should depend only on the server's per-database authentication. The lookup should only find the named database and reject unknown ones.

Right now `CheckAccessToDatabases` resolves the database through `FindADB` and then throws `UnauthorizedAccessException` unless `authentication.AccessDatabase.HasAccess` is set. That flag travels in the incoming `AuthentificationSet`, so the server's decision rests on a value the caller supplies. The remoting client works around this by writing `Authentication.AccessDatabase.HasAccess` back into `db_info` after `OpenDatabase`. `OpenDatabase` itself skips the check and calls `FindADB` directly. I want the lookup to do one thing only: map the access database to its `ServerAdb`, or throw `ArgumentException` with "Unknown access database." when the set, its database, or the dictionary entry is missing. Authenticating the device is then left to the `ServerAdb` methods. I still need to confirm that each of them does that.

Given that narrower role, keeping both `FindADB` and `CheckAccessToDatabases` is redundant. I'll fold the lookup into `CheckAccessToDatabases`, delete `FindADB`, and point `OpenDatabase` at it so every entry point resolves databases the same way. I'll also update the doc comment. On the client side, copying `HasAccess` into `db_info` serves no purpose any more. The client should keep reading the flag from the returned authentication. Tests should cover three cases: a request whose flag is false is no longer rejected by the lookup, null or unknown databases still raise the argument error, and `OpenDatabase` behaves as before for known databases.